The two player input areas span the full screen height, so their top edge reaches the pause button and touching it can also count as input on a player's half. The fields should end short of that strip so pausing does not also move a player.

Right now Fieldp1 and Fieldp2 are built with Box at x = -240 and x = 240, each 480 wide and 640 tall, centred on y = 0. PauseButton sits at y = 290 and is 60 by 60, so it lies inside the top of both fields. If Box measures from the centre, which is probably the case, the fields reach y = 320 and fully cover the button. Input near it is then likely taken by a field as well. I could move the pause button, or change how overlapping boxes pick up input. But the button's spot at the top is part of the layout, and changing hit priority reaches beyond this scene setup. Shrinking the field height from 640 to 560 is the smallest fix.

Both fields stay centred, so they lose height at the bottom as well as the top. A touch near the bottom edge will no longer register, which looks acceptable. On the same centre reading, the fields now reach y = 280, while the button's lower edge is at about 260, so a small overlap may remain. I still need to check how Box places things and how input resolves when boxes overlap. The goal boxes keep their size and place, and the ball setup does not change. A test should tap the pause button and check that the game pauses and neither player's paddle moves. It should also check that a tap in the middle of each half still drives that player.